The diagnostic tool's main window code is hard to read. Checkbox checks are written in an awkward long-hand nullable form. Several locals have meaningless names, such as a bare `ts` for a size in megabytes and numbered exception variables. The extra string passed to and read from the administration service is called a "proxy probe vendor", but the fixed value "RMM" reads as a host application. I want the code tidied so the names say what the values are and the checks read naturally. Nothing the tool does, shows or sends should change.

Right now the window compares checkbox state by building a fresh nullable bool on every test, as in `autoUpdateCheckbox.IsChecked == new bool?(true)`. It also sets the state with `new bool?(true)` and `new bool?(false)` when the input dialog reports a local or non-local IP address. The same pattern guards `administrationStatusCheckbox` in `OnAdministration`, the auto-refresh check when the updates tab is selected, `OnAutoUpdateCheckboxChecked`, and the statistics path that reloads updates when the formatted used cache size changes. It is correct but noisy, and it hides how simple each condition is.

Comparing a `bool?` to the literal `true` is a lifted comparison with the same result as the long form. A null state gives false, just as before, so an indeterminate checkbox still never triggers a refresh or enables the cache settings. Assigning `true` or `false` directly relies on the implicit conversion to `bool?` and stores the same value. I prefer this plain form over `GetValueOrDefault()` or `.Value`. `.Value` would throw on null, and `GetValueOrDefault()` reads no better than `== true`, which is the usual WPF way to write it.

The size code divides bytes by 1024 * 1024 into a local called `ts`, then divides again by 1024 for `sizeInGBs`. The comment above already explains the steps: 5368709120 bytes becomes 5120, then 5, shown as "5.000 GB". Renaming `ts` to `totalSizeInMBs` makes the local match that comment. The arithmetic stays the same.

In the update-download lookups, the driver and software branches each catch `System.Exception` as `ex2` and `ex3`. The numbers carry no meaning, so I want plain `ex` in both. Each catch block is its own scope, so two separate `ex` names do not clash with each other. However, C# rejects a nested local that shadows an outer one. Before renaming, I need to check that no enclosing catch or block in that method already declares `ex`. The numbering probably exists because of such a clash. If an outer `ex` is in scope, I need a different name.

The seventh argument in the `GetConfiguration` and `SetConfiguration` calls is called `proxyProbeVendor` at both call sites. The value always sent is the fixed "RMM", and the value read back is thrown away. "Host application" describes that far better than anything about proxies. I'll rename the local to `hostApplication` in both places and rewrite the comment in the save path to match. This is a local rename only. The contract interface's own parameter name still needs a look, and if it uses the old wording, that can be fixed separately. Either way, the argument's position and value stay the same, so the service receives the same call. The debug log line does not include this value, so its format string is unaffected.

None of this should change behaviour, so tests should pin down the things that must stay the same. The auto-update checkbox should be checked and enabled for a local address, and unchecked and disabled otherwise. A null `IsChecked` should not cause a refresh or enable administration settings. 5368709120 bytes should still display as "5.000 GB". `SetConfiguration` should still receive "RMM" as its seventh argument. A failing download-URL lookup should still log the matching driver or software error message with the exception.